When game progress is uploaded to the cloud save, the upload is reported as successful even when the save request fails or is cancelled, so the game tells players their data is stored when it may not be. This affects every upload path: creating a new save record, updating an existing one, and the fallback that creates one. A failed or cancelled upload should be reported as a failure, and success should only be reported when the save actually completes.

Right now each SaveAsync continuation in RTSaveManager sets uploadDataSuccessFlag to true without looking at its task. The existing comment even admits it: t2 is never checked. The same pattern appears in the t4 and t5 continuations, so a network error or cancellation is indistinguishable from a real save. The fix is to inspect IsCanceled and IsFaulted on the continuation's task in all three places. Only when neither is set do I raise uploadDataSuccessFlag; otherwise I raise a failure flag. I'll reuse downloadDataFailFlag rather than introducing a separate upload-failure flag. The name is a little off for an upload, but the manager's polling side probably already reacts to it by showing an error, and a new flag would need new handling wherever these flags are read. That handling still needs a look to confirm it behaves sensibly for an upload. I'll also update the comment above the first continuation so it describes the new behaviour.

For edge cases, a cancelled task counts as a failure, the same as a faulted one. Because the flags are set from a continuation that likely runs off the main thread, the existing polling pattern stays as it is. A test should fake SaveAsync faulting and cancelling on each of the three paths and assert that the failure flag is set and the success flag is not. It should also check that a completed save sets only uploadDataSuccessFlag.